The Arrancar test helper in Comun creates a polling Timer and disposes it only after Programa.Main returns normally. If Main throws, the timer is never disposed and stays alive into later tests. The timer should be released on every exit path, including exceptions, so that one failing test cannot leave state behind for the next.

Right now Arrancar builds a Timer with a 50 ms interval. Its Tick handler finds the first visible open form of type T, stops the timer, and runs the caller's action. If the action throws, the handler stores the exception in fallo and closes the form. Then Arrancar calls Global.Ejemplo.Programa.Main(args) and calls tmr.Dispose() after it. That disposal only runs when Main returns. If Main throws, for example from form construction or from something re-raised out of the message loop, the Dispose call is skipped. The timer was started and may never have been stopped, so it can keep firing and hold on to the lambda and its captures.

I'll wrap the timer in a Using block instead of adding a Try/Finally. Using fits the one-owner scope and keeps the code small. The lambda still refers to tmr inside the Using, which VB allows. Rethrowing fallo stays after the block, so the action's exception surfaces only once the timer is disposed. A test should make Main throw and check that the exception propagates and that no stray Tick fires afterward.